When playback starts, the code that reads the timestamp from each file's first data row is clumsy: it splits the same line several times and guards against a missing row with a long chained condition. It should be simpler and easier to read, with the playback start time chosen exactly as before.

Right now, for each playback file that exists, I take the first line after the header as a string. I then check that it is not Nothing, split it on commas to check there is more than one field, and split it again to trim quotes from the second field and parse it as a Date. If that works, the parsed time can lower `earliest`. Splitting twice is wasteful, and the Nothing guard clutters the condition. I'd rather split once into an array up front.

To deal with a missing row without a separate Nothing check, I append an empty string before splitting. Nothing becomes "", which splits into a single-element array, so the `Length > 1` check rejects it the same way a one-field row is rejected. The parse and the `earliest` update stay as they are. A test should pin three cases. A header-only or empty file leaves `earliest` unchanged. A quoted timestamp in the second column is still parsed. A row whose second field does not parse is skipped.